The player-death code in PlayerHandler is cluttered with explicit casts to object on almost every call: enumerator setup over the unit lists, the write-back calls after each loop body, and the SendMessage and BroadcastMessage arguments such as true, 120 and PlayerLastPos. The casts change nothing the compiler wouldn't do on its own, but they make an already long coroutine hard to read and review. I want this file cleaned up like the rest of the project, with no change at all in which ships are touched or which messages and values get sent.

The coroutine that runs when the player is killed walks four unit lists. It disables order audio on the player's ships, marks hostile and neutral ships as always seen, and switches the player's own ships to captain AI. It then fades in one of two end texts, tells the in-game menu the player is dead, points the combat camera at PlayerLastPos with a distance of 120, waits six real-time seconds, and finally shows the in-game GUI. The all-dead check near the top does a similar loop over PlayerUnitsList. Every argument headed for an object-typed parameter carries an explicit (object) cast, whether it is a list passed to UnityRuntimeServices.GetEnumerator, a ship passed to UnityRuntimeServices.Update, or a bool, int or vector passed as a message payload.

Those casts are redundant. C# boxes value types and upcasts references implicitly when the parameter type is object, so writing the cast by hand has the same effect as leaving it out. The other files in this cleanup follow the same pattern. GUITest drops casts to float and Component, StartLetoMissions drops casts to object and Component, and CaptainForHire drops casts to Component. I am bringing PlayerHandler in line with them.

I am not considering a deeper rewrite, such as replacing the UnityRuntimeServices enumerator loops with typed foreach loops or caching the repeated GameObject.Find("UnitManager") lookups. That is tempting because the code plainly invites it, but it would change behaviour in ways that need their own review. The Update write-back, for example, mirrors UnityScript enumeration semantics. This pass is meant to be a pure readability change that I can verify by reading, so each call keeps its target, its message name, its options and its position in the sequence. The (bool)EndText2 check stays as it is.

The real risk is overload resolution, because dropping a cast can let the compiler pick a different method. SendMessage and BroadcastMessage have overloads taking (string, object) and (string, SendMessageOptions). A bare true or PlayerLastPos can only bind to the object overload. A bare integer literal is more delicate, since the constant 0 converts implicitly to any enum. That would route a zero payload to the options overload. The value here is 120, so it still binds to the object overload and boxes as an int, the same as before. Anyone later editing that literal to 0 should keep that trap in mind. For UnityRuntimeServices.GetEnumerator and Update I still need to check their declared overloads. If one accepts a more specific type, such as IEnumerable or a Transform, the uncast argument could now bind to it. I believe they take object, but I will confirm that before relying on it.

Nothing else has to change because of this file. Callers of the coroutine and the receivers of these messages see identical arguments. Receivers like SetDistance still get a boxed int, not a float. The hostile, neutral and own-unit lists are still fetched through GetComponent(typeof(UnitManager)), and the player list in the first loop still comes from UnitManager.GetInstance().

A test should pin down that the death sequence behaves exactly as before. With a scene holding player, hostile and neutral ships, triggering player death should disable order audio on the player's ships, send AllwaysSeen true to the hostile and neutral ships, and broadcast SetCaptainAI true to the player's own ships. It should fade in EndText when there is no player character and EndText2 otherwise. The camera should receive SetCameraLookatPosition with PlayerLastPos and SetDistance with the integer 120, and ShowInGameGuiBool true should arrive after the real-time wait. The all-dead check should give the same result as before for lists containing destroyed entries.